The Windows interop declarations used by the OS-bitness requirement check have unclear names: methods such as _GetCurrentProcess_, GetModuleHandle_ and _IsWow64Process, and parameters called intPtr and str. The surrounding code uses vague locals such as flag and a lambda parameter f in the running-process check. This makes the code harder to read and to match against the Win32 documentation. I want these to carry the plain API names and descriptive parameter and variable names, with no change at all in how the 64-bit check or the process-availability check behaves.

Today Is64BitOS calls GetModuleHandle_ for "kernel32.dll", returns false if the handle is zero, and later calls _IsWow64Process on the handle from _GetCurrentProcess_. Apart from an earlier path that returns true, it treats the OS as 64-bit only when that call succeeds and its out value, held in a local called flag, is true. In between it probably looks up IsWow64Process through GetProcAddress, whose parameters are named intPtr and str. The process check runs DotNet4Replacement.Linq.All over Process.GetProcesses() with a lambda parameter f. Nothing here is wrong in behaviour. The names are just noisy and don't say what they hold.

Every extern already carries an explicit EntryPoint, so I can rename the managed methods to GetCurrentProcess, GetModuleHandle and IsWow64Process without touching the native binding. The parameters become hModule, procName and moduleName, after the Win32 signatures. The local becomes isWow64, and the lambda parameter becomes process. I keep the existing `!(call && value)` shape so that a failed IsWow64Process call still counts as not 64-bit, as the comment states. Renaming GetModuleHandle_ means updating its one call site. The same goes for _IsWow64Process and _GetCurrentProcess_ in the WOW64 condition. I still need to look at the rest of the class for any other callers or same-named members that could become ambiguous. Process.GetProcesses stays qualified by its type, so it does not clash with the new GetCurrentProcess. In the lambda, the lowercase process does not collide with the Process type or with the ProcessName property it compares against, because C# is case-sensitive.

This is a behaviour-preserving refactor, so a test should pin down outcomes rather than names. Is64BitOS should return the same result on a 64-bit and a 32-bit host, and from a 32-bit process under WOW64. The process requirement should stay unavailable when a running process's name matches case-insensitively, and stay available otherwise.